Tapping the lit karma meter on the HUD does the same thing as the potion button: it opens the instant karma dialog. The player then has to pick a power and spend a free try or a potion, even though the meter is already full for the table's own power. The tap should instead start the power the meter shows, for free, and empty the meter. If that power is already running, the tap should do nothing. The potion button should keep opening the dialog. This matters because a full meter should reward the player directly, and the tutorial step that lights the meter should end with that tap.

Today the HUD's karma button carries the Open click type, so it calls ShowInstantKarmaDialog just as karmaPotionBtn does. The only code that starts the table's own power sits inline in the potion path of cInstantKarma. That path refreshes the HUD with UpdateKarmaFill and OnOpen, then walks a long if/else chain over GetKarmaTypeForCurrentTable(). The chain picks an analytics label, and for the table-specific types it also calls cTable.DoPigme, DoFence, ActivateAngryMonkeyMegaDozer, DoCoinQuakeEgypt or DoSpirt. Afterwards it calls cHud.ResetKarma. A lit meter has no direct path to its power, so every use goes through a dialog that costs something.

I don't want to copy that chain into a second place, so I'm moving it into a private helper. The helper takes the karma type, starts the table power and returns the label. Its default stays "Coin Cannon" for any type that matches no branch. The existing potion path then calls the helper, and the rest of that path is unchanged. The new public entry for the meter reads the current table's karma type, starts it through the same helper, reports the returned name to cAnalyticsInterface.PlayAreaKarmaSelected and resets the meter. It never touches InstantKarmaFreeTries or InstantKarmaCount, so the power is free.

The running-power case matters most. The cTable starters already return early when their power is active, but if the tap only relied on that, ResetKarma would still empty the meter and the player would lose it for nothing. So the new entry checks isPowerUpActive(karmaType) first and returns before anything happens. I should look at isPowerUpActive to confirm it covers the table-specific types, such as the coin quake the tutorial lights. Types that fall through to the cannon label start nothing in the helper, so I need to make sure the meter is never lit for one of those.

Other pieces change alongside this. eInstantKarmaClick needs a Use click type that dispatches to the new entry, and the scene must give karmaBtn that type while karmaPotionBtn stays Open. The tutorial step that used to end after a dialog power should now end when the meter empties. The cTable work moving from kPowerTime to a karma lab level duration is related but separate.

The test should light the meter through the tutorial taps and check that the HUD shows the coin quake sprite. Tapping karmaBtn should then start the coin quake and bring the fill to 0. It should also hide the button, move the tutorial to SelectQuest, and leave free tries at 4 and InstantKarmaCount at 0. Next, with the quake still running, the test refills the meter to 100 and taps again: the fill must stay at 100. Finally the dialog flow continues from karmaPotionBtn as before.